The profile service gives no way to change a single profile field value for a client. Callers that want to set one field have to fetch, edit and save by hand. Some callers want the value created when it does not exist yet. Others want nothing to happen in that case.

The profile service in Modelo.Servicios.ServicioPerfil can read a client's profile values, for example obtenerValoresPerfil returns them as a dictionary keyed by field. It has no single entry point to update one value identified by instancia, numEmpresa, icodcli and idcampo. ValoresPerfilDao already provides burcarValorPerfil, actualizarValorPerfil and crearValorPerfil. So I look up the cliValoresPerfil row first. If it exists, I set its valor and update it. If it is missing, I create a new row only when an optional crearSiNoExiste flag is true, which defaults to false. This covers both the strict update case and the upsert case without two near-duplicate methods.

The method follows the service's usual pattern. It logs the full exception through LogManager as ERROR and rethrows a generic Spanish message. A missing row with the flag false returns silently rather than throwing, and callers need to know that. Tests should check three cases: an existing row is updated, a missing row is created only when the flag is true, and a missing row with the flag false leaves no row behind.